Two host-side problems need fixing. The list of scenes that the `--scene` option accepts is kept apart from the list of scenes that actually get registered, so the two can drift. And a `press` command containing a misspelled key name can press some keys before it fails. Each scene should be declared once. A `press` command with any bad key name should be rejected before it does anything.

Today `--scene` is checked against `Scenes.Names`, a string array, while `Register` separately calls `Engine.RegisterScene` four times with hand-typed names and builders. If someone adds a scene to one place and not the other, either a registered scene is refused on the command line or an accepted name has no builder. I will make one table that maps each name to its builder. `Register` will loop over it, and option parsing will check the name with `ContainsKey` on the same table. Then the check and the registration cannot disagree.

In `press`, each word is parsed with `Enum.Parse<KeyCode>` inside the loop, so a bad name throws only after the earlier keys have been handled. Alt detection also compares raw strings, which can disagree with what the parser accepts. I will parse every word after the command first, then find Alt from the parsed `KeyCode` values. Tests should check that a bad key name changes nothing, including full screen. They should also check that Alt plus Return toggles full screen in any letter case.